After a second document is loaded into the grid, the first one keeps feeding it: nodes inserted into the earlier document still show up as new rows. Only the current document should add rows, and reloading the same document must not produce duplicate rows.

Right now the load routine sets xmlDoc to the incoming doc first and only afterwards unsubscribes cDocument_NodeInserted from xmlDoc. By then xmlDoc is already the new document, so the unsubscribe only guards against double attachment when the same document is reloaded. The previous document's NodeInserted subscription is never removed, so its insertions keep reaching the grid. I'll move the unsubscribe ahead of the assignment so it runs on the outgoing document. When the same document is reloaded, xmlDoc and doc are the same object, so the double-attachment guard still holds.

I need to check two things. First, whether clear() resets xmlDoc, because then the old reference would be gone before I could detach. Second, where the handler is re-attached, probably further down near the messagelist lookup. A test should load document A, then B, insert a node into A and expect no new row. It should also load one document twice, insert once and expect exactly one row.